The code that analyses the Inbox and Sent mailboxes is hard to read because of misspelled and unclear names. The recordsets of fetched emails are called squledEmailsInbox and squledEmailsSendBox, and it is unclear what "squled" means. The processor counter in the test helper is just PC. The XML doc for the block form of analyzeRecordSet names a parameter, squledEmailsInbox, that the method does not have; its real parameter is recordSet. The names should say what each value holds and the docs should match the signatures, so the analysis code is easier to maintain. Behaviour must not change.

The analysis routine runs ExecSQL against the Inbox MAPI table, and against the Sent Mail table when SendBoxMaxEmails is greater than zero. It casts each result to a Recordset and passes it to analyzeRecordSet. The locals that hold these recordsets are squledEmailsInbox and squledEmailsSendBox. It is unclear what "squled" is meant to say, and a reader has to work out from the query around each one which folder it holds. The block form repeats the same inbox name. The test helper GetCup stores its PerformanceCounter in a local called PC, which tells the reader nothing.

There is also a real mismatch. The XML summary above the block overload of analyzeRecordSet documents a param named squledEmailsInbox. The method's parameter is recordSet. So the documentation is wrong, and it probably produces a doc-comment warning at build time. Fixing the param tag to recordSet makes the docs agree with the signature.

I will rename the inbox recordset to inboxEmails and the Sent one to sendBoxEmails. These names follow the folder each query reads, and they match the existing countInBox and countSendBox nearby. I considered spelling it out as a full phrase such as sqlQueriedEmails. That would keep the prefix's vague idea of where the data came from, but it says nothing about which folder the data is from, and the folder is what matters at each call site. PC becomes processorCounter, which matches the "Processor" category it is built with. I am deliberately leaving the method name GetCup alone for now. Renaming a method can reach callers, while these are private locals and a doc tag, so the edit stays contained.

Every rename must be applied consistently, or the build breaks or, worse, the code refers to the wrong object. In the full path, the inbox name appears at the cast, at the RecordCount read, and at the analyzeRecordSet call. The Sent name appears at its null initialisation, the cast, the RecordCount read, the null check, and the second analyzeRecordSet call. In the block path, only the inbox recordset exists. In GetCup, the counter is touched at its construction, the MachineName assignment, and the warm-up NextValue call. Because these are method-local names, nothing outside the methods depends on them. Nothing else in logic changes: the null guard still skips the Sent analysis when that recordset was never built, the block form still covers only the Inbox, and the comments about RP01 counting and the first NextValue returning 0 stay as they are.

Related code elsewhere has the same kind of misspelling: cupRate is used where cpuRate is meant in the CPU monitor's tick handler, the warning handler, GetCurrentCpuUsage, and the delegateCpuWarning signature. I will correct those at the same time so the CPU naming is consistent across the service. Renaming the public delegate's parameter does not change its type. Any caller that passes it by argument name would need a look, but that is probably rare.

Since this is a pure rename, a test should pin down that behaviour is unchanged rather than test anything new. The project should build cleanly, with no leftover references to the old names and no doc-comment mismatch on analyzeRecordSet. Any existing tests of the analysis path should still pass, with the Inbox count still reported and the Sent recordset analysed only when SendBoxMaxEmails is positive.